Several test classes each keep their own small private helper for running a raw SQL statement against the test database and returning a single value. They are named differently (Escalar, Valor, Ejecutar) and behave slightly differently: some always create a parameter list, one supports positional @p0, @p1 parameters, others take only a plain string. I want one shared way, usable from every test class, to run a query or update with optional positional parameters and get the scalar result back. Tests should stop each reimplementing the same thing and read consistently.

In this class, Escalar builds a ClassBD with comandoSql set and a fresh listaParametros dictionary. It adds each extra argument as "@p" plus its index and returns EjecutarEscalar(). It is used for plain SELECTs, for a SELECT against a missing table where the test expects the string "ERROR" back, and for an UPDATE of CONTADORES.NumerosLibres before the numbering check. The other test classes do the same job with their own copies. FacturaTests has Valor and an Ejecutar that asserts EjecutarComando() > 0. DocumentosAlmacenTests has an Escalar without a parameter dictionary and its own Ejecutar. ClientesComprasTests sets comandoSql on a bare ClassBD. None of them is a different idea, only drift.

I am moving to a single helper, Sql, that every test class can reach. It probably sits in the shared test module next to NuevaBase. It takes the SQL text and a ParamArray of values mapped to @p0, @p1 and so on. The parameterised form is the most general of the existing ones, and the plain-string callers are just the zero-argument case. I could have promoted one class's helper and left the rest alone. That would keep the naming split and the behaviour split, so I am replacing all of them. In this file the change is only the removal of Escalar and renaming its call sites. The SQL text and arguments stay exactly as they are.

Some edge cases need care. The "ERROR" assertion depends on the helper handing back whatever EjecutarEscalar returns rather than throwing or wrapping it, so Sql must return that value directly. The UPDATE call ignores the result, so Sql has to work for non-query statements as well as SELECTs. The old Ejecutar helpers asserted a positive row count. Any caller that relied on that check needs a look, in case it should now assert explicitly. The helper should always supply a parameter dictionary, even an empty one, so callers without parameters behave as they did where one was created.

Test-wise, the existing assertions are the specification. Parameterised lookups of NumDocumento and Stock must still match. The rolled-back FAMILIAS insert must still count zero. The missing table must still give "ERROR". The freed document number must still be reissued after the UPDATE. If those pass in every class, the shared helper is equivalent.